The example host can't build its hardware because it never points the library at the hardware files (the RF model) that ship beside it. The path model options are also never built before hardware construction. The example should run out of the box from its own directory, the way it already does for the cal data, unless a setting points elsewhere.

Right now the example sets HADS_AlignDataPath to the caldata folder beside the host, but only when the AlignDataPath registry value is null. It then goes straight to creating the HardwareManager and calling BuildHardware with the directory, "Example", and no option codes. Nothing tells the library where the hardware files live. Nothing builds PathModelOptions either, which the hardware build probably depends on. I'll reuse the existing pattern: check GetSAPhysicsRegistryValue("HardwarePath"), and if it is null, set HADS_HardwarePath to the host directory. That way a configured registry value still wins.

Before BuildHardware, I'll call PathModelOptions.Instance.Build with the same dir, the "Example" names, an empty option list and an empty string, so the option sets stay consistent. I'll mirror the cal data approach and not hard-code paths in the library. A test should run the example with no registry values and confirm that hardware builds from the local files. A second case should set HardwarePath and confirm the environment variable is left alone.